When a single commit makes more than one change to an object, a user who watches that object's path through more than one folder only hears about part of it. For example, if a file is renamed and then checked in within one commit, and the user watches both the repository root and the file's parent folder, the notification can leave out one of the changes. Watchers should get every change made to an object in a commit, and each change should appear exactly once even when several of their watches match the object.

In the repository delta walk, for each watcher that matches an object, the code checks whether hashChangeUsers already has an entry for that user and that path. It only looks up the user's rights and records the change if no such entry exists. The key is user plus path, not the change itself. So once the first TxChangeDescription for a file is recorded for a user, every later description for the same path is skipped. With two descriptions for one file, a rename and a check-in, and a user who reaches the file through both $ and $/src, at least one change probably gets lost, depending on the order of the walk.

I want to keep the guard, because it is what stops duplicates when several watched ancestors lead to the same object. I'll make it finer: besides the missing-user and missing-path cases, also go ahead when the list for that path holds no UserChange whose TxChgDesc is this txChangeDesc. Comparing by reference fits here, since the same description object comes back each time the walk reaches the file through another watch. Comparing by description text could wrongly merge two separate changes that happen to have the same text. The rest of the block, including the rights lookup and caching in hashUserSecurityRights, runs as before for each new change. That does repeat the permission check for each change, but the cached rights keep that cheap.

The test builds $ holding src holding b.cs, with ID 4. User 10 watches both folder IDs 1 and 2, and b.cs has a rename description followed by a check-in. It asserts that WalkRepositoryDelta returns 0 and that hashChangeUsers[10]["$/src/b.cs"] lists "Renamed from a.cs" then "Checked in", each once. That pins both the fix and the no-duplicates rule, and the order shows the descriptions are recorded in list order.